Zahlenkette currently lacks three things, and the tests need to cover them. There is no way to view a high score list for a variation after finishing a round. The help command does not open a help page that ships with the program. The start screen does not show which user is playing. Add a per-variation high score view showing score, tasks solved, errors and repetitions. Make help open the bundled help page. Show the current user's name on the start screen.

Right now the test that plays through a round ends once "cancel" has taken it back to a screen with ButtonSettings visible. Nothing after that is checked. I want that test to go further. After cancel, no high score title is on screen. Running "highscore" then shows the title "Bestenliste: Gezeigt, vorwärts", and the screen contains the row "100 Punkte | 1 Aufgaben | 0 Fehler | 0 Wdh.". That pins down both the title text for the variation and the row format. It probably means the program has to record the finished round somewhere and also needs a "highscore" command handled by Execute. How and where scores are stored still needs a look, so tests don't leak state into each other.

For help, I capture console output while "help" runs. The test expects a line prefixed "OpenURL: ". The URL must end in "/Help/Zahlenkette.html", and its local path must exist. So the HTML file has to be copied into the output directory by the build. After capturing, stdout has to be restored so later tests still print. The start test now also asserts that UserSelection shows Environment.UserName before the existing variation hint check.